When the Access-to-MySQL migration fails while creating the schema, creating the relationships, or copying the data, the error only goes to the console and the run carries on as if it worked. Callers and users need the failure reported, with a German message saying which step failed.

Right now the three catch blocks in clsAccess2MySqlServer, for schema creation, relationships and data transfer, just call System.Console.WriteLine(ex.Message). The exception is swallowed, so the calling code goes on to the next step. That can mean inserting data into tables that were never created, and in the end the run looks successful. In a GUI context the console output is probably not visible at all. The fix is to throw from the catch blocks, wrapping the original message with a German prefix naming the failing phase ("Fehler beim Anlegen des Datenbankschemas", "…der Beziehungen", "Fehler beim Übernehmen der Daten").

The existing finally blocks still run, so connection cleanup stays as it is. The Access2SqlServer class has the same three swallow-points and gets the identical treatment, which keeps both converters consistent. Callers probably need a look to make sure they catch and display the exception. A test should force a failure in each phase and assert that an exception comes out carrying the phase prefix and the inner message.